When a parameter such as 4.02 cm or an open quotient of 0.29 is written back to its scrollbar, the scrollbar sometimes lands one step low, e.g. 401 instead of 402. The scrollbars in the anatomy and pulse dialogs should show exactly the stored value.

When AnatomyDialog and PulseDialog fill their scrollbars, they scale each double parameter to hundredths and truncate it with an int cast. Many decimals have no exact binary form, so 4.02 * 100.0 or 0.29 * 100 can come out just under the integer. The cast then drops a whole step, so the bar sits one notch below the label and the model. The old tests used 9.0 and 0.4, which probably scale cleanly, so they never hit this. The fix is to round to the nearest integer before the cast. That means Math.Round in PulseDialog for OQ, SQ, TL and F0, and System.Math.Round in AnatomyDialog, ahead of the existing clamp to Minimum. I keep the clamp because out-of-range values throw. I round instead of adding a fixed epsilon because rounding handles error in either direction and needs no tuning.

The existing min/max computations that truncate constants stay as they are. In the tests I switch to values that actually expose the error: 402 on an anatomy bar and 29 for the open quotient. After the set, the anatomy test asserts three things and the pulse test four. The model holds 4.02 or 0.29, the bar's Value is still 402 or 29 after the dialog refreshes, and for anatomy the label reads "4.02 cm". That catches the dialog writing a truncated value back to the bar.